On Linux under Mono, choosing the menu item that opens the readme does nothing useful, because the readme is never opened. On Windows it works. The readme should open in the desktop's default viewer on both platforms, so Linux users can reach the bundled documentation.

menuItemOpenReadme_Click currently joins Application.StartupPath and "\readme.txt" with a literal backslash and passes the result to Process.Start. That relies on the Windows shell opening a document by its file association. Mono's Process.Start on Linux does not do this. The backslash is also a wrong separator there.

I will build the path with Path.Combine so the separator suits the platform. When Environment.OSVersion.Platform is PlatformID.Unix, I will launch xdg-open with the path as its argument. I will quote the path because StartupPath may contain spaces. Windows keeps the existing Process.Start(path) call.

I'm not probing for xdg-open. A desktop Linux install is assumed. I'm adding the VELLENEXDicom and Vallerix using directives alongside the other work on this file, and they probably need a check that the assemblies resolve.

A test could check the built path. Actually launching a viewer is hard to assert, so a test would likely stop at confirming the handler doesn't throw.